The generated SDK type classes clutter their EbxClassMeta and EbxFieldMeta attributes with explicit numeric casts such as (ushort) and (byte) on every argument. We want these attribute lines to read as plain literals, consistently across all generated classes, without changing the metadata any attribute carries.

Each class, such as UIOptionTag, currently writes its class metadata with (ushort)34, (byte)8 and (ushort)8, and each field attribute repeats the pattern with (ushort)115 and (ushort)0. In C#, a constant int literal that fits the target range converts implicitly to ushort or byte. So, assuming the attribute constructors take those types, as the casts suggest, the casts are probably redundant. The largest values I need to check are 49421 and 49325, and both are below the ushort limit. I keep 0u and the (System.Type)null cast. The null cast likely still matters for picking the right constructor, so I won't touch it.

The real risk is overload resolution. If either attribute has several constructors taking int or other numeric types, bare literals could bind to a different one. I need to check both attribute classes before applying this everywhere. The same cleanup runs across every generated file, including the plain (uint)24 field offset. The code generator that writes these attributes probably also needs updating so the casts don't come back. A test should read the attributes back through reflection on a few types and confirm the type codes, alignment, size, offset, array flag and element type code are unchanged.